In ClearOfflineUser, the local holding the Oracle parameters is spelled "paramater", a misspelling that makes the code harder to read and search. It should be spelled correctly, matching the clearer local naming being applied across the data-access classes, with no change in behaviour.

ClearOfflineUser builds an update that sets is_online to 0 for users whose Request_Time is older than three minutes. It binds :RDate through a single-element OracleParameter array named "paramater" and passes that to OraHelper.ExecuteNonQuery against EPSConnString. The only problem is the misspelled name. Similar cleanups elsewhere replace names like "obj" and "_dto" with "user" and "sysconfig", so I rename this array to "parameters" to match the plural, descriptive style rather than shortening it to something like "p".

The variable is local to the method, so no callers are affected. The SQL text, the ":RDate" placeholder name and the three-minute offset all stay the same. The rename only has to be consistent between the declaration and the ExecuteNonQuery call. A regression check should confirm that online users with a stale Request_Time are still set offline and that recent ones are left alone.